On the gas technical documentation form, editing a pipe section (tramo) can update the wrong stored record once the sections grid is sorted or its order differs from the underlying table. The same mismatch affects the cascading recalculation of child sections and the marking of the worst section. Each grid row's edits, P1 propagation and worst-section flag should land on the record that row actually displays, whatever the grid order. Also, after a section modification finishes and its children are recalculated, the form should leave modify mode, so later actions are not treated as a pending edit.

Right now, in three places (the child cascade in modificarHijos, the PEOR_TRAMO flag loop, and the "si existe, se modifica" branch), the code finds a row by its position in dGRID: it matches NOMBRE_TRAMO against nodoHijo.Text or walks to peorTramo or indice. It then fetches ds.TGAS_DOCTECNICA_TRAMOS.Rows at that same position. The existing comment even says grid index and DataTable index must match. That assumption breaks when the grid is bound through a DataView that sorts or filters, or after rows are added or deleted so that view order and table order drift apart. When it breaks, P1, NUM_VIVIENDAS reads, NUMCERT, NOMBRE_TRAMO and the peor-tramo flag all hit a different section than the one the user sees.

The fix I want takes the record straight from the grid row. Each row's DataBoundItem is a DataRowView, and its Row is the typed TGAS_DOCTECNICA_TRAMOSRow that row shows. The other option is to search the table by some key. That would cost a lookup and depend on a key I would need to trust. The bound item is exact and already at hand. I'll rewrite the comment before the flag loop so it no longer claims the indices must match. Instead it will say that each grid row's own record is edited.

Edge cases. DataBoundItem is probably null for the new-row placeholder if AllowUserToAddRows is on, and the loops run to dGRID.Rows.Count. So I still need to check whether that placeholder can appear here, because the cast would throw. I also need to confirm that the grid is really bound to a DataView over TGAS_DOCTECNICA_TRAMOS and not to a copy. Otherwise the Row would belong to a different table.

Separately, the modify routine ends by calling agregarNodo to cascade recalculation, but it never clears modificando. The form likely stays in edit mode and the next save is handled as a modification. I'll reset modificando to false after agregarNodo returns. A test should sort the grid by a column so view and table order differ, then edit one section. It should check that only that section's record changes, that child P1 values follow the right parents, that PEOR_TRAMO lands on the row with the lowest P2, and that modificando is false afterwards.